The members of BindingsData.Actions have flat names such as Left, NormalAttack and Inventory. Nothing in those names says whether an action moves the character, fires an ability or opens a menu. Grouping the names by category makes the bindings easier to read, to list and to extend. Every caller has to be updated to the new names.

The keyboard handler builds its movement vector by reading four bindings from BindingsData.Singleton.ActionBindings, indexed by the Actions enum: Left and Right change x, and Up and Down change y. I am renaming the enum members with category prefixes. Movement becomes MoveLeft, MoveRight, MoveUp and MoveDown, abilities get the Ability_ prefix, and menu toggles get MenuToggle_. This handler only needs the four movement lookups swapped to the new names. The axis logic stays the same: Left still decrements x and Up still increments y.

A rename fixes nothing at runtime, so I have to make sure the array order that the enum indexes stays the same. I should probably check whether saved bindings are keyed by enum name or by index. The binds display handler and any other references need the same update. A test should force-set a binding, reset one action with SetDefault without disturbing the others, and confirm that SetDefaults restores MoveLeft to LeftArrow.